Out of combat, the player's stamina bar should stay hidden while stamina is full. It should appear once a dash uses stamina and fade away again after stamina refills. Today this behaviour is untested, so a change could leave the bar always visible or never visible without anyone noticing.

I want a walk test that pins down how the stamina bar shows and hides. The bar is a CanvasGroup on the player's "Stamina Bar Canvas" child, and I check its alpha. Guards can put the player in combat, and the combat rules for the bar may differ, so I destroy room.Guard first to keep the player out of combat. After half a second with full stamina, alpha should be exactly 0.

Next, a Space press dashes and spends stamina, so after another half second the bar should be fully shown at alpha 1. Stamina takes about 1.9 s to refill and the bar about 2 s to fade, so after 4.5 more seconds alpha should be back to 0. I use exact equality on purpose. It makes the test fail if the fade stops short of fully hidden or the bar only half shows. The code behind the bar probably needs checking so that it clamps alpha to exactly 0 and 1.